Form screens cannot set up the themed material text field in one step. It only has a parameterless constructor, so every caller has to set the placeholder, the theme-bound placeholder and text colours, and the password or email input type by hand. Callers should be able to pass these when they create the field. They also need to read its font size. The field needs to live in the Gem2Go namespace along with the rest of the app.

Today TorreviaMaterialTextField only turns off underline animation and calls ResetColors, which probably binds the default theme colours. Any screen that wants a placeholder, different theme-bound colours, or a password field has to repeat that setup after building the field. I'll give the constructor optional parameters, all defaulting to null or false, so existing `new TorreviaMaterialTextField()` calls still compile. The constructor calls ResetColors first, and the explicit bindings come after it. That way a given ThemeColor object plus a property name replaces the default binding, for both PlaceholderColor and FloatingPlaceholderColor. A binding is made only when both the object and the name are supplied; passing just one leaves the default in place. isPassword takes priority over an Email keyboard, so a password field stays masked. Other keyboards leave InputType alone. I'll add a read-only FontSize that returns TextFontSize, to line up with the FontSize naming used by the other form controls.

The namespace moves from ZenteRo to Gem2Go, and Xamarin.Forms has to be imported for Binding and Keyboard. Every file that references ZenteRo still needs checking. Tests should confirm that the bindings override the defaults and follow theme changes, and that password takes priority over email.